The Moxa TCP link leaks sockets and cannot be reused cleanly. A connection attempt whose socket goes unused leaves it open, and a failed baud-rate write never closes its stream. After Close, a later Open starts a receive thread that probably stops at once, and the received-byte count never moves. Reopening must work, and sockets must not pile up.

Several defects here share one root: cleanup and state reset only happen on the happy path. When the check after a connect attempt fails, `s` is left alone but `newS` is simply dropped, so that socket stays open until something finalizes it. In the baud-rate routine, `Close` on the stream that owns the socket follows `Write` and `Flush` directly, so a throw from either skips it. I'll close `newS` in an else branch and wrap the write and flush in try/finally. A using block would also work, but try/finally keeps the existing comment about stream ownership next to the close.

In `Open`, `mblnTerminateRxThread` is never cleared, so after an earlier Close the new `RxThread` probably sees the stale flag and exits. I'll reset it in `Open` before `Start`, not in `Close`, because Close may end the thread by abort. The flag has to be cleared before the thread starts. `RxThread` also never adds `rxLen` to `miBytesReceived`; I still need to check whether anything else updates that counter. Alongside this, the queue class gains a default timeout and locked ID generation. Tests should cover Open, Close, then Open again still receiving data, the byte count matching the data sent, and the stream being closed when the write throws.